The climate control item is split across two categories, Clima and ClimaGeneral. The icon widget uses one and the click behaviour uses the other, so an item can get the right icon but not the right click handling, or the reverse. One category should cover the climate control item everywhere, so that its icon and click handling always agree.

In the icon widget view model, ClimaGeneral sits in two case groups next to Heating, Cooling and ClimateReduction. In the icon-name switch it returns "SS_Clima_General_OutStatus_State", or "SS_Clima_General_OutStatus_State_Alternative" when _drawAlternativeIcon is set. The common click behaviour checks for ItemsCategory.Clima together with VideocallClima, TouchMenuClima and SelectorTouchMenuClima. Two enum members describe one concept, and each consumer picked a different one. I could add the missing member to each switch or condition, but that keeps the duplication alive and the next consumer would drift again. So I'll collapse both into a single ClimaControl member and point every reference at it.

That means the enum itself changes, and every other use of Clima or ClimaGeneral across the project needs a look. If category values are persisted or mapped from integers or strings, old data probably needs mapping to the new member. Tests should check that ClimaControl resolves to both icon names depending on _drawAlternativeIcon, that it falls into the same groups as Heating and Cooling, and that the click behaviour returns true for it.